When an event choice requires gold or particles, the amount is subtracted, but the gold and particle display keeps showing the old values. Any further required resources in that choice may also go unprocessed. The counters should update as soon as resources are spent, and every requirement should be handled.

Right now, for the selected slot, the loop over `RequireResource` handles gold ("10101") and particles ("10102") by subtracting the absolute `RequireValue[j]` from `XmlSaveLoad.Game_Data`. It then hits `break`. That skips the `GoldParticleRefresh()` call that every other resource type gets in the `else` branch, so the on-screen totals stay stale. The `break` also ends the loop at the first gold or particle entry. A choice that costs both gold and particles, or gold plus something else, would therefore only charge or refresh part of it.

I'm replacing the `break` in both branches with a `GoldParticleRefresh()` call, so the loop runs over every requirement and the display updates after each deduction. I could instead refresh once after the loop, but keeping each branch consistent with the existing `else` is the smallest, clearest fix. Refreshing more than once is harmless.

A test should pick a choice that needs both gold and particles and check that both totals drop and the UI shows the new numbers. I'll also look at whether any code after the loop relied on the early exit.